The hit-handling and reflection code in the Dangerous behaviour looks up components in a clumsy way. Every check is written as a type-object lookup followed by an explicit cast, for EnemyHitbox, Dangerous, Projectile and Dependant. The long parenthesised expressions make the ownership, projectile-collision and reflection conditions hard to read and easy to get wrong when editing. I want these lookups written in the idiomatic, type-safe Unity form. Behaviour must stay exactly the same: the same hits, the same ownership checks and the same reflections.

Today the collision path in Dangerous resolves components through GetComponent(typeof(X)) and then casts the result to X. This pattern appears in many places. It redirects an EnemyHitbox hit to its Enemy, and it checks whether the target carries a Dangerous whose Owner matches ours. It tests for a Projectile when deciding about projectile-on-projectile impacts and reflection. It pulls theObject off a Dependant to send the tripled DMG message. Reflect(GameObject reflector) does the same on the reflector to copy its Owner and set OwnedByPlayer when that owner is tagged "Player". Every occurrence wraps the call in a cast, so conditions like the reflection test become nested parentheses three deep.

Nothing is functionally broken. The problem is readability and maintainability. The explicit cast is redundant because the generic GetComponent<T>() already returns T. The typeof-plus-cast form also names the type twice, where the generic form names it once. Swapping each site to GetComponent<T>() removes the noise and keeps the semantics: both forms return the component or a null that compares equal to null under Unity's overloaded equality.

I considered caching each lookup in a local, for example fetching the target's Dangerous once and reusing it across the ownership and reflection branches. That would also cut repeated lookups. But hitTarget is reassigned when an EnemyHitbox is found. Reflect also mutates state on the target via SendMessage between checks. So caching changes when lookups happen relative to those side effects, and it deserves its own careful pass. For now I keep each call where it is and only change its form. Call count and ordering stay identical.

On edge cases: the null checks still guard the dereferences in the same order. For example, the Owner comparison on the target's Dangerous only runs inside the branch that verified it is non-null. The compound reflection condition still relies on && short-circuiting before touching .Owner. The Dependant branch never had a null check before its dereference. I am not adding one, since that would change behaviour, though it is worth a look separately. The tag comparisons with "Player" remain string equality as before.

No other files need to change. The component types are referenced by the same names, and the generic form places no Component constraint on them. They are all used as MonoBehaviours here, and GetComponent<T>() accepts any type, so EnemyHitbox, Projectile and Dependant need no Component check for compilation.

A test should pin down unchanged behaviour. A projectile hitting a reflective Dangerous with a different owner gets Reflect called and takes the reflector's Owner, and OwnedByPlayer becomes true when that owner is tagged "Player". A hit on an EnemyHitbox is treated as a hit on its Enemy for owner and tag checks. Two projectiles sharing an Owner do not trigger the projectile-impact path. A hit on a Dependant target still forwards Damage * 3 to theObject.